Fields on many forms lose what the user entered whenever the whole form is disabled and re-enabled, for example during a long operation or a modal step. Only a change to the control's own enabled state, or to its group, should clear it.

In this form, tbNameRText_EnabledChanged empties the short-name text whenever the box reports Enabled = False. rbtnNameRText_EnabledChanged goes further: it sets tbNameRText.Enabled = False itself. WinForms raises EnabledChanged on every child when an ancestor's Enabled flips, so disabling the form clears the text. Worse, it leaves tbNameRText explicitly disabled after the form comes back. The same clear-on-disable pattern appears across many forms, so I want one shared helper, EnabledChangedByForm, and an early exit at the top of each handler. That is simpler than wrapping every place that disables a form.

The helper probably needs to answer only for the form-level cause. It must still let intermediate containers through: the Frm402DetailsCalc handler relies on firing when gbR2 toggles, and gbPathToFile relies on its own toggle. Re-enabling the form must be skipped too, so Else branches don't rerun. A test should disable and re-enable a form and check that text and checked states survive and tbNameRText keeps its enabled state. It should also check that unchecking the option directly still clears the box.